The speed-correction method uses terse local names, `ms` and `mins`, for the maximum and minimum speed in metres per second. They are easy to misread as milliseconds and minutes, which makes the interpolation formula hard to follow. The names should state what they hold, and behaviour should stay exactly the same.

After calling setMinMaxSpeed, the method reads the maximum and minimum speeds from getMaxSpeedByMeterPerSecond and getMinSpeedByMeterPerSecond. It picks a levelSpeed based on _segmentType. It then returns levelSpeed times the span between max and min, divided by 1000, plus the minimum. That is a linear interpolation over a 0–1000 scale. The problem is the names `ms` and `mins`. In a speed calculation they read like "milliseconds" and "minutes", and the division by 1000 makes the "ms" reading even more tempting.

I'll rename them to maxSpeed and minSpeed, in the declarations and in the correction formula. This is a pure rename. The formula, the operand order and the float arithmetic stay identical, so results cannot change. Both variables are local to this method, so nothing outside it needs updating. No new test is needed beyond existing coverage. If a test exists, it should confirm that the returned correction is unchanged for each segment type.